In the city scene the helicopter sits 30 m up on top of a tall helipad block, east of the city. A player on foot can't walk up to it. The only way to get in is to be teleported next to it. It should stand on the ground near the intro road, so the player can reach it on foot and board it with the on-screen get-in button like any other vehicle.

Right now the helicopter is built by HelicopterAt(city, new Vector3(130, 30, -100)). That method makes a "Helipad" Block under the city transform, 12 by 12 and as tall as at.y, centred at half that height. It then puts the helicopter on top. So the aircraft starts 30 m above the ground and can't be reached on foot. I'll drop the pad entirely and place the helicopter at ground level at (95, 0, -100), about 15 m east of the intro road. HelicopterAt no longer needs the city parameter, because the pad was its only use. Keeping a low pad or adding a ramp would still leave an obstacle in the way. The class header comment also mentions the pad and needs updating.

The helicopter test that teleported the player beside it at height has to change. It should start the player 10 m west, walk him east with the joystick until getInVehicle shows, then board. Climbing from the ground means more time on the gas with the handbrake holding it. The height assertion against 30 needs a look, because the starting height has changed. I should also check that nothing else, such as police or the road, overlaps the new spot.